Across the Sdk.Ebx types, references to the shared pointer type are written several ways: fully qualified as global::Sdk.PointerRef, partly qualified as Sdk.PointerRef, or as plain PointerRef. In some classes, attributes also carry a global:: prefix. This makes the type classes noisy, inconsistent and harder to compare or search. I want every reference-typed field and property written uniformly as plain PointerRef, with no change in behavior or metadata.

In EcsSkinnedMeshAssetComponent, the backing fields _EcsMeshComponentAsset and _ValronoGroup and their public properties are declared as global::Sdk.PointerRef. Other classes such as CrowdValronoDynamicState use Sdk.PointerRef, and some, like the FbPreUpdate family, use the global form. The classes live in namespace Sdk.Ebx, so C# name lookup walks up to Sdk. There the simple name PointerRef probably resolves to the same Sdk.PointerRef the qualified forms point to. That makes the prefix redundant. I'll drop it everywhere rather than pick one of the qualified spellings, because the short name reads like the neighbouring bool and attribute declarations. CrowdValronoDynamicState also uses global::HashAttribute and similar forms, and I'll shorten those the same way. The typeof(global::Sdk.Ebx.MeshValronoGroup) arguments in those classes stay as they are.

The risk is ambiguity. If some other PointerRef is visible from Sdk.Ebx, for example a nested type, a type in Sdk.Ebx itself, or one pulled in by a using directive, the plain name would bind differently or fail to compile. I still need to check for such a type before relying on the short form, and the same applies to the attribute names. Only the spelling changes, not field order, hashes, offsets or FieldIndex values, so serialization layout should be unaffected. A test should confirm that the reflected field types of these properties are still Sdk.PointerRef and that the EbxFieldMeta offsets and types read back unchanged. The remaining files with the same qualified spellings need the same treatment.